The timer label in lambi_lagataar_anim pads minutes wrongly. It always puts a "0" in front of the minutes. At ten minutes or more it shows values like "010:05" instead of "10:05". Minutes should be padded to two digits only when needed, so the clock stays readable past ten minutes.

Right now both branches build taem_txt by putting a literal "0" in front of Mathf.FloorToInt(taem/60).ToString("F0"). The branches differ only in whether the seconds get their own leading zero, which depends on whether taem%60 is under 10. Under ten minutes, the hardcoded prefix gives "01:05", as the comment intends. From ten minutes on it produces a three-digit minutes field. The seconds handling is already correct and stays as it is.

The cleanest fix is to format the minutes with ToString("00") and drop the string prefix. Then 1 becomes "01" and 12 stays "12". I could have added another branch on the minutes value, like the seconds branch does, but the format string handles it without more nesting. At 100 minutes or more the output becomes three digits, which is fine. A test should check that 65 gives "01:05", 600 gives "10:00", and 725 gives "12:05".